The per-stage ground-surface point arrays on each wall go by short, unclear names (nqu, b), and at least one check reaches the same data under other names. That makes code that reads excavation and ground elevations hard to follow and easy to get wrong. The wanted outcome is one clear, consistent name for each surface across the project, with results unchanged.

In the beam drawing code, for WallIndex 0 or 1, El_2 is the Y of the last point of the stage's nqu array (via GetUpperBound(0)), El_1 is the Y of b(0), and Side comes from DR_Side. These arrays are the left and right ground surfaces next to the wall, but the names don't say so. The same pattern appears in the wall model (EX_srf.Zuser), the arching calculator (YMin/YMax), the flow boundary helpers, and the wall analysis checks. I'll use LeftSurface for nqu and RightSurface for b everywhere so every reader agrees on which side is which. I'm renaming rather than adding wrapper properties, because keeping both names alive would leave the confusion in place.

This is a pure rename, so the indexing stays exactly as it is: the upper bound of the left surface, element 0 of the right surface, and the existing b(1) usages. The stage's cu list gets a clearer name too, SurfaceLineList. One check in WallAnalysis2 reads ExcavationPoints and GroundPoints. I'm switching it to the same two names, but I still need to confirm those really referred to the same arrays. Comments in the flow helpers that still mention nqu and b(0) should probably be updated as well. A test should pin El_1, El_2, the Zuser values and the maximum excavation depth to be identical before and after, for both walls.